Only the interstitial gets fetched at startup. On the first call, the rewarded video and the plain video are probably not ready, and the banner never appears when the game asks for it. Each full-screen ad type should be ready to show on first use, and asking to show the banner should actually put it on screen.

Right now Start calls HeyzapAds.Start with the publisher ID and then only RequestInterstitial, so nothing fetches the incentivized and video ads until something else asks for them. The first ShowRewardBasedVideo or ShowVideo probably finds nothing ready. ShowBanner has an empty body, so game code calling it gets no banner. I want Start to request all three full-screen types right after the SDK starts, using the existing per-type request methods. That keeps fetch logic in one place per ad type and does not duplicate it in Start.

For the banner, the simplest fix is to have ShowBanner call RequestBanner. I still need to check that RequestBanner shows it at the top. A test should pin down several things. Each full-screen ad shows at most once per fetch. It is fetched again after a "failed" or "fetch_failed" callback. The banner lands at POSITION_TOP, it reappears after an "error", and hide and destroy still work.